A dual rectangles region added through Add Inspection on a 640 x 480 camera puts region 2 at negative Y, from (50,-25) to (150,-25) with width 50, and the editor and setup use it that way. Its ribbon rectangle endpoints, though, only accept 0 to 4096, so negative endpoint values are not kept faithfully. Region 2 should keep its negative endpoints through editing and a save/load of the part program, without errors.

In RibbonRectangle's constructor the four endpoint numbers (_EndPoint1X, _EndPoint1Y, _EndPoint2X, _EndPoint2Y) are declared with Number(0, 4096, default). _CenterOffsetX and _CenterOffsetY already run from -4096 to 4096. A freshly added DualRectanglesRegion gives _Region2 Y values of -25, which are below that lower bound. Such a value is probably clamped or reported as out of range when it is set or read back from the file. The region then moves, or the load complains. Negative coordinates for region 2 are clearly intended, since the created region uses them and the editor reads them that way.

One option is to change where CreateNew places region 2 so its values stay non-negative. That would shift existing regions and contradict what the editor shows, so I widen the endpoint lower bound to -4096 to match the center offsets. _Width stays at 1 to 4096. I should still check whether anything else, such as a drawing or validation path, assumes non-negative endpoints. The test creates the region through InspectionPrototype.For(...).CreateNew(true, 640x480) and pins region 2's initial endpoints and width. It then sets _EndPoint1Y to -30, attaches the region to an existing inspection and saves. After reloading it asserts there are no error messages and that -30 came back.